When the backup engine cannot copy a file, the failure is only written to the debug log and kept in memory. Nothing reaches the plan's error log, so the error log screen stays empty and the user is not told which file failed. Each failed copy should be recorded in that plan's error log database with the file name, an error code and the time of failure. A file that fails again should replace its earlier entry rather than add a second one. This lets users see and clear failed files from the UI.

Today SQLiteFileError only reads and clears the FileErrors table in instances\<id>\<id>-errors.db3, and a missing log reads as empty. Nothing writes to it. In MessageSinkController.BackupChangedFiles, a failed copy is logged through DBG.ERROR, added to mErrors, and the result is set to ResultCode.Error. The error log screen reads from this database, so it never shows anything. The natural fix is a writer on the class that already owns the path and the schema, called from that catch block. It stores the file name and an ErrorDefinitions.FileErrorResultCode.

FileName is the primary key, so I'll use INSERT OR REPLACE. A repeated failure then updates the error code and timestamp and keeps a single row. FileTimeStamp is documented as a UTC FILETIME. DateTime.Now.ToFileTime() yields UTC ticks even though it starts from local time, so that fits. The log may not exist yet on the first failure, so I create the directory and an empty file before opening. I still need to check that the existing Open() creates the FileErrors table when the file is empty, because otherwise the insert fails on a fresh log. Creating a new SQLiteFileError on each failure is cheap, and it matches how the reader is built from a path.

For tests, I'll make one copy fail on purpose by replacing the stored copy's folder with a plain file. Then I'll poll GetFileErrorCount until it is non-zero, open ErrorLogDlg, and check that the first row's path column holds the source file. A separate check should confirm that the main window's "more info" link starts hidden until an error arrives.